The entity-backed view model properties are hard to read. Every getter spells out a typed null, such as `(string)null`, in its null-entity branch. Every setter wraps its property-changed lambda in a full `System.Linq.Expressions.Expression<Func<T>>` cast. The same noise repeats across several view model base classes, so the actual logic is buried and new properties copy the clutter. Please strip these redundant casts so each property reads plainly. Nothing observable may change: the same values come back, the same property names are notified, and dirty tracking and change hooks behave exactly as before.

Each wrapped property in this view model has the same shape. The getter returns null when `Entity` is null and otherwise forwards to the matching entity member. The setter writes through to the entity, calls `AddConditionalIsDirty` when it stores a new value, and then calls `RaisePropertyChanged<T>`. That call gets a lambda naming the property, explicitly cast to `System.Linq.Expressions.Expression<Func<T>>`. The comment near the top of the file notes that the notification is raised on every assignment while an entity is attached, even when the value did not change. I am not touching that behaviour.

The problem is noise, not a defect. In the string getters, the `(string)null` cast in the conditional adds nothing. The other branch is an entity member of type string, so C# already types the whole expression as string and a bare `null` converts to it. The lambda cast is also redundant. `RaisePropertyChanged<T>` is called with an explicit type argument, so the lambda converts implicitly to the expression-tree parameter. The compiler builds the same expression tree and the same member access, so the notified property name stays the same.

I could also reach for `nameof` or a caller-member-name overload, since the base class seems built around expression lambdas. That would change which overload is called, and it would need checking against whatever `RaisePropertyChanged` does with the expression. The narrow goal is readability with identical behaviour. So I keep the lambda form and the explicit `<T>` arguments and only remove the casts. The sibling view models get the same treatment. In one of them the calls have no explicit type argument, and `T` is inferred from the lambda's return type. There `CrqId` gives string and `SasId` gives `int?`, which matches what the casts used to state.

There are edge cases in those siblings. For `SasId` and the `InterviewDate` getter, dropping `(int?)null` or `(Nullable<DateTime>)null` only compiles if the entity member is itself nullable. I need to confirm that rather than assume it, or the build will tell me. In the `object.Equals(Entity.X, (string)value)` comparisons, the cast on `value` is an identity conversion. Without it the same boxed value reaches `object.Equals`, so the documented equality rules still hold: two nulls are equal, strings compare by value, and dates compare by ticks.

It is also worth checking that `RaisePropertyChanged` has no other overload that an un-cast lambda could now bind to, such as one taking a delegate instead of an expression. If one exists, the removed cast was doing real work. I expect the explicit type argument keeps resolution on the expression overload, but I will check. The remaining view model base classes that repeat this pattern probably need the same cleanup, for consistency.

For tests, I would pin down the observable contract rather than the syntax. With no entity, each string and nullable getter returns null. Assigning a property with an entity attached raises `PropertyChanged` with that property's exact name, including when the value is unchanged. The dirty flag is set only when the stored value differs. `OnCrwIdChanged` in the sibling class fires only on a real change. If these tests pass before and after the cleanup, the refactoring is behaviour-neutral.